The label list screen does not show the label lists that are really on the unit. It reads names from a separate text list that only the USB import adds to, so it can drift from the .lbt files in the label list folder. Picking a name there does not make labeling use that list, and deleting one leaves its file behind. The screen should list exactly the .lbt files the unit holds. Picking one should switch labeling to that file-based list and go back, the way a loaded workflow task does. Deleting should remove the file.

Today `LbtListHandler` is just a `TextFileListHandler` built with `ListControlTypeEnum.Lbt` and the "LabelLists" name. Its entries therefore live in LabelLists.txt under `TextFileListHandler.LIST_FOLDER`. The only thing that writes to that file is the USB copy, through `AddToList("LabelLists", …)` in its `LbtCopy` case. The real label lists are the .lbt files in `SettingsFiles.LABEL_LIST_FOLDER`, and the file-based label manager is what uses them. So the screen is a second record that can go stale, and picking from it does not touch the label settings. That mismatch is the bug.

I will stop deriving from the text-file handler and build on `ListControlTypeAStrategy` directly, because the source of truth is the folder. Filling the list uses `FileHelper.GetFileList` on "*.lbt" in the label list folder. It falls back to an empty list if that returns null, and it shows the names decoded with `FileHelper.Decodestring`. Every name passed back to the model is re-encoded. Typing a name makes no sense, since lists come from the stick or a task, so the add handler returns false. Delete returns false when nothing is checked. Otherwise it calls `DeleteWorkflowLbtFile` on the `FileBasedLabelManager` for each checked name and refills the list. On the manage page (`InsideManage`), picking must do nothing so that checking and deleting work. Elsewhere, picking fetches `LabelSettingData`, sets `labelingType` to `FileBasedLabeling` and sets `fileBasedListName`. It then pushes the settings to memory and file and calls `BackPrevUIState`.

Other code has to change with this. The USB import must stop appending to LabelLists.txt, and the S08 assertion about that file goes away. S10 should write a "Floor 3.lbt" holding C1 and C2, pick it on the Lbt list screen, and assert that the current trimmed label is C1. Because picking now persists the label settings, the fixture needs a one-time teardown that pushes a fresh `LabelSettingsData`. Without it, later autotest fixtures would label from this list.